The example scene starts with the main screen (About and Quit) already visible, when it should stay hidden until launch. Camera glides that use no explicit duration have no settled length, so scene tests waiting about a second after navigating cannot rely on the glide having finished.

The example scene builds the MainScreen panel with its About and Quit buttons and leaves it active, so it shows alongside the launch screen. The startup test now expects it inactive at that point. So I deactivate it right after creating its buttons, matching the other panels that start hidden. The cursor test can no longer hover About, so it hovers SerreBTag instead. SelectionTests still enters Ui("About"), so I need to check how Ui resolves an inactive object.

The camera's animation coroutine now takes its duration from m_AnimationDuration instead of GameManager.instance.m_AnimDuration. Glides without an explicit duration will then fall back to the camera's default, and the scene never sets one. I set m_DefaultAnimationDuration to 1 on the orbital camera. Tests that wait 1.2 seconds after Previous, a zoom or launch should then see the glide done and the hidden subspaces faded. A test should pin both the inactive main screen at startup and a default-length glide finishing within that wait.